In the MessageUI window, the private constructor and the static Instance factory take their message argument as a one-letter parameter called `m`. That name tells a reader nothing and is easy to confuse with the `msg` field. The parameter should have a descriptive name so the code reads clearly, with no change in behavior.

Right now MessageUI's private constructor takes a `Msg m`. It stores it in the readonly field `msg` and copies `m.TMsg` and `m.BMsg` into `txtTitle` and `txtBody`. The Closed handler reads `msg.ZIndex` to mark the window type's `IShowEnd` as true. The public static `Instance(Msg m)` simply forwards to the constructor. With both `m` and `msg` in scope, it's hard to tell at a glance which one a line means. I'll rename the parameter to `message` in both places and update every use inside the constructor body. I'll leave the field as `msg`, because the Closed lambda and probably other members such as PopPrompts refer to it.

This is purely a rename of a parameter name. Callers pass the argument by position, so nothing else should need to change. The one exception would be a caller using the named-argument form `m:`, and it's worth a quick search to rule that out. No behavior changes, so the existing tests are enough. At most, a test could confirm that the title and body text still come from TMsg and BMsg.